On the console host, once a language has been chosen, the current-culture query keeps returning that choice instead of the culture from the LANG environment variable. It should always report the LANG culture (German when unset), as other platforms probably do, so callers can tell the system language from the app's chosen one.

Right now ConsoleLocalize keeps a private culture field. SetLocale writes the chosen CultureInfo into it, and GetCurrentCultureInfo returns that cached value before it ever reads LANG. So after any SetLocale call, the "current culture" is really the last culture the app applied, not the environment's. That breaks any code that asks for the system culture to decide a default or to reset to it, because it gets the override back. The fix is to drop the field completely. GetCurrentCultureInfo then parses LANG each time, removing the encoding suffix and swapping the underscore for a dash, and keeps its existing fallback. SetLocale only sets CultureInfo.CurrentCulture and CurrentUICulture.

I don't keep a separate cache just for the LANG value. Reading one environment variable is cheap, and a cache could go stale. The app's chosen language probably needs to be tracked by its callers, which I still need to check. A test should call SetLocale with a culture different from LANG and then check that GetCurrentCultureInfo still returns the LANG culture, or German when LANG is unset.